HelperCommandManager can only get its commands through construction, so callers cannot load or reload them from a file path or a raw string afterwards. Other command and language managers can. The command manager should match them, so mods can use the managers interchangeably.

HelperCommandManager holds its commands in commandsDict, which is marked readonly, so only the constructor can assign it. The formatted command manager and the language managers already offer InitFromFile and InitFromString, and they are gaining overloads that line up across classes. This plain manager lacks that entry point. To add it I have to drop readonly on commandsDict, because reinitialising after construction must replace the dictionary.

I'll make InitFromFile read the whole file with File.ReadAllText and pass the text to InitFromString, so there is a single parsing path. InitFromString parses with HelperDictManager(logger).ParseDict and wraps the result in a new dictionary using StringComparer.OrdinalIgnoreCase. That keeps command lookups case-insensitive, and I assume this matches how the constructor builds it, though I should check. I'm building a fresh dictionary rather than mutating the old one, so a second call replaces all earlier entries. A test should load a string, look up a key in different casing, then reinitialise and confirm that old keys are gone. Whether ICommandManager should declare these methods still needs a look.